The synchronize routine has local names that mislead anyone reading it. A local variable is named exactly like its type, ErrorFlags. A group is held in a plain Element variable and cast back to Group later. In the XML ID-mapping path, the names for the "k" and "v" attributes appear swapped, and the comment says the pairs are stored in the reverse order of the other paths. I want this read-only cleanup so the code says what it actually does. Nothing may change at runtime: the same list contents and order, the same progress, logging and messages.

The synchronize method builds a flat attObjectList of id/index pairs and passes it, with an error-flag accumulator, to revitParamHandler for elements, groups and delayed family-instance parameters. None of that is broken. The trouble is that several names make the method harder to follow than it should be, and one of them makes a correct path look wrong.

The worst case is the IDMapping branch. It reads the "k" attribute into elementID and "v" into elementIdx. It then appends elementIdx before elementID, and a comment explains that this is index-then-id, the reverse of the JSON path. Tracing the values gives a different picture: the list receives the "v" value first and the "k" value second. In other words, "k" holds the index and "v" holds the id, and the pair actually lands as id then index, the same as the other paths. I will swap the two names to match their real meaning and order the Add calls as id then index. I will also rewrite the comment to say the order matches the other paths. The values pushed, and their order, must come out exactly as before. I am not touching the attribute reads themselves, so any change in data handling would be a mistake on my part.

The other items are smaller. The local named ErrorFlags shadows its own type, so I am renaming it to errorFlags and updating every argument that passes it: updateElement, updateGroup, handleDelayedFamilyInstanceParameters, and the final showCompletionMessageBox call. ParamsFetched is used only once, to set progressBar.Maximum, so I am reading parameters.Count directly there. That assignment still happens at the same point, after all the AddRange calls, so the value does not change. In the groups loop, the element is fetched with "as Group" into an Element variable and then cast with (Group)e when calling updateGroup. Declaring the variable as Group removes the redundant cast. The null check and its log message behave the same, because "as" already yields null for anything that is not a group.

The same tidy-up applies to a few neighbouring files. In the dialog code that calls synchronize, the boolean result is called flag, so I am renaming it to synchronized. In the numeric parsing, the misspelled perferedCulture becomes preferredCulture. In the config reader, nameTypeTemp is reused for three different attributes ("asRevitParamType", "synchronize", "lastSynchronized"), so I am renaming it to attributeValue. In each of these files only the names move. The culture choice, the invariant-then-current fallback and the date parsing stay as they are.

I am deliberately not going further. The remark about the progress bar stopping short sits next to the Maximum assignment, and so does the de-DE parsing quirk described in the other file. Both are behavioral matters, and they belong in their own change rather than hidden inside a rename.

For verification, the key check is that a file using the XML IDMapping still produces the same attObjectList sequence as before, with the "v" value followed by the "k" value for each mapping. Another check is that the number of parameters written and elements affected is unchanged for the same input. It also makes sense to build the solution and search for any leftover references to ErrorFlags as a variable, to ParamsFetched, or to the old names in the other files.